HR staff can only enter overtime requests one at a time, which is slow when a whole team's overtime has to go in at once. We want an Excel spreadsheet of overtime rows (one per employee and date) to be imported in one step. Good rows should be saved even when others fail, and each failing row should come back with its employee, its date and the reason, so staff can fix only those rows.

The overtime service already knows how to prepare and save a single request (PrepareOverTimeRequestObject and SaveRequest), along with the checks that go with it. What is missing is a path that reads a workbook and feeds each row through that same logic. I'd rather reuse the existing save path than write a second set of validations. Each row gets its own try/catch, and a failure is turned into an OverTimeRequestEmployeeErrorDto carrying the employee id, the request date and the exception message. One bad row then doesn't abort the file. The overtime settings come from ConfigParameters once per upload, and a missing key falls back to 0 or false. The upload also has to be declared on IOverTimeRequestAppService so callers and tests can reach it. Edge cases: data starts at row 2 to skip the header; an empty sheet has a null Dimension and so yields no rows; an empty track cell becomes a null TrackId.

The test should pin down the partial-success contract. I seed the start-period, minimum-hours and maximum-hours parameters, then build two rows for employee 100 on 2030-12-16 and 2030-12-20, each with 120 minutes, track 1, an empty cost centre and section S1. Exactly one error should come back, dated the 20th, with a message mentioning "day off". Exactly one request should be stored, with a cost of 75. That date and that cost probably depend on the fixture's employee and calendar data, which I still need to check.